The code that fills the in-memory tables in this form is hard to read. Every row is added through a temporary `DataRowCollection` variable that gets reassigned before each call. This happens when the blank combo entry is added, in the four Uno/Varios/Una/Varias options, and in the two blocks that write the eight detail rows per party into `DataTPartes`. Related code elsewhere already adds `DataTPartes` rows directly. This file should read the same way, with no change in which rows are produced, their order or their values. The grid-positioning code also carries casts that add nothing.

Right now, each place in this file that builds rows does it the long way. It grabs `dt.Rows` or `DataTPartes.Rows` into a local (`rows` or `rows1`). Then, before every single add, it sets that local back to the same collection and calls `Add(new object[] { ... })`. The reassignments do nothing, except the first one after `dt = new DataTable()`, since otherwise the local already points at that collection. The explicit arrays only spell out what the params overload of `DataRowCollection.Add` would build anyway. In the combo-positioning code, `Alto` and `Ancho` are read from `dgT.Rows[0].Height` and `dgT.Columns["Concepto"].Width` with `(int)` casts. Those properties are probably already `int`, since `dgT` looks like a grid control, so the casts are just noise.

The main cost is in the two party blocks. Each writes eight rows into `DataTPartes`, keyed 1 to 8, and the real content is only in the last column. Rows 2 to 7 carry civil status, nupcias type, spouse name, spouse part, the code compared against c_cod_parte, and the marriage regime. The code that later reads `DataTPartes` finds these values by the `PDetalle` key, so the order of the values and the key each one sits under must not change. With sixteen lines of boilerplate per block, a swapped argument is easy to miss. Other code that fills the same table already uses `DataTPartes.Rows.Add(key, parte, codParte, value)` directly, and this file should match it.

So I'll call `Rows.Add` on the table itself with the values passed as plain arguments, and drop the locals `rows` and `rows1`. I considered a small helper that takes the eight values and writes the rows. That would be a bigger change, and it would differ from the sibling code that already writes the rows inline, so I'm keeping the calls inline. Because the two party blocks are near-identical, I'm also not merging them here. That's a separate refactor.

There is one edge case with the params overload. A lone argument that is itself an `object[]` would bind as the whole array. Every call here passes two or four separate values, so the compiler builds the same array the old code built by hand. Mixed types stay as they were: ints, strings, and the concatenated "APELLIDO, NOMBRES" string. The literal 0 in row 8 stays an int. The blank row on the first combo table still has "0" and an empty string, and it's still added after `da.Fill(dt)` and before the loop that reads the table. The Item/Value table is still built fresh with the same four pairs in the same order. The column-count checks are unchanged, because the number of values per call is the same.

For the casts, I need to check that `Height` and `Width` really are `int` on the `dgT` types. If either were a numeric type with no implicit conversion to `int`, removing the cast would stop the code compiling. That would be caught right away, but it still needs a look. The `cboT.Location` arithmetic that uses `Alto` and `Ancho` stays as it is.

A test should pin down the exact contents of `DataTPartes` after one party is processed in each of the two blocks. That means eight rows, `PDetalle` 1 through 8, the right party and part code on each, and the value under each key, especially keys 5 and 6, which are easy to confuse. It should also check that the combo source ends with the ("0", "") row and that the option table holds Uno/0, Varios/1, Una/2, Varias/3 in that order.